The ServiceOrderInspections page does not compile. Its code-behind mixes in members of a different page with the same name. Those members rely on types this project lacks: SqliteConnector, ServiceOrderInspectionsViewModel, SyncHandler, A2I_CheckListItem, and an ILifetimePage that has GetPageLoadTask and ViewModel. They also repeat ListRefresh and ListView_OnItemSelected, which the page already defines elsewhere. The fields that the hand-written layout assigns are not declared, and the item template loader does not match the part of the page that builds the rows. Once it builds, the row template's lookup of the page by name must work rather than throw. The page should build and show its list.

Right now this part of ServiceOrderInspections does two unrelated jobs. It builds the page by hand in InitializeComponent: it sets Inspections to this, fills Resources, and wires header and item DataTemplates through small loader classes. It also carries a block of members that look like they come from a different inspections page. That block includes the _isSyncing flag, an explicit ILifetimePage.GetPageLoadTask that takes a SqliteConnector, OnBindingContextChanged copying SRO fields from a ServiceOrderViewModel, and ListRefresh calling SyncHandler.Iterate_SROIRequest. It also has ListView_OnItemSelected pushing ServiceOrderInspectionDetail, an OnBackButtonPressed override, and a ViewModel property over BindingContext. None of those types resolve here, and ListRefresh and ListView_OnItemSelected collide with members of the same name in ServiceOrderInspections.xaml.cs. That is why the class cannot compile.

I don't want to delete that block outright, and I don't want to adapt it into this page either. Rewriting it against this project's types would mean guessing at behaviour nobody asked for. I'll move it unchanged into a separate file that stays out of the build, following the README convention for foreign code. Its comments say what it does, including its quirks: a second pull during a sync shows the "No Network Connection" alert and returns without EndRefresh, and an exception from Iterate_SROIRequest leaves _isSyncing stuck true. I'm leaving those quirks alone because that code will not run in this build. Once the block is gone, the usings for ZenlaTix.Model, ZenlaTix.MvvmHelpers and ZenlaTix.ViewModels have no users, so they go too.

InitializeComponent assigns Inspections, List and ListFooter, but nothing in the class declares them. I'll add them as private fields typed ServiceOrderInspections, ListView and CustomLabel. I should check that no other part of the partial class already declares them, or that would just swap one compile error for another.

The row template in the .5 part finds the page with FindByName("Inspections"). FindByName throws when the element has no name scope. A XAML page with x:Name gets one registered for free, but this hand-built page never creates one. So right after Inspections = this, I'll create a NameScope, attach it with NameScope.SetNameScope, and register "Inspections" against the page through INameScope.RegisterName. That needs the Xamarin.Forms.Internals using. Registering before the templates are created does not strictly matter. Rows are inflated lazily, but the scope has to be in place before any row asks for it.

The item template loader is built as ItemTemplateLoader, but the part that supplies the row-building code probably calls its loader class xv. The name is unclear, but it is what that part uses, so the constructor call changes to new xv and a partial xv declares parentValues and root. HeaderTemplateLoader keeps the same two fields and gets a LoadDataTemplate that forwards to root.LoadDataTemplate(). I still need to check that the page really has a LoadDataTemplate for the header, and that the xv half in the other part provides the item LoadDataTemplate with no duplicate members.

For tests, the first goal is that the project compiles with the moved file excluded. Beyond that, constructing the page should produce a non-null List with both HeaderTemplate and ItemTemplate set. FindByName("Inspections") on the page should return the page itself without throwing. Binding a short list and realising its rows should create cells without a name-scope exception. It would also be worth asserting that registering the name twice does not happen, since constructing the page once should register "Inspections" only once.